The current clamp's value rounding gives wrong results when rounding carries over. A fraction like "96" rounds up to "10", but then gets rounded again and collapses to "1". The reading drops by almost a whole unit. The fraction should be rounded exactly once per dropped digit, so a carry keeps its full value. The same fix is needed in the other modules that share this routine.

Right now the loop keeps going while Functions.Length(TRAILING) > 1. Each pass takes the last digit and drops it, and if that digit is 5 or more it adds 1 to what is left. The trouble is that the loop reads the string's length again after every pass. When a carry turns "9" into "10", the string grows back to two digits and the loop runs one more time. So "96" becomes "10" and then "1", which is one tenth instead of ten. The number of passes should depend on how many digits the fraction had at the start, not on its length after a carry.

I'll work out the pass count once, before the loop, as the starting length minus one, and count it down on each pass. For one digit or an empty fraction that gives zero or less, so nothing runs, the same as today. Whether the code after the loop handles a two-digit "10" correctly here probably still needs a look. The identical loops in the sibling modules need the same change. Tests should cover "2349" giving 2 and "96" giving 10.